The voyage sheet's loadable quantity calculator stores only the loading and discharging density figures, not whether each one is a density, a specific gravity or an API gravity. After a save and reopen, a figure such as 32 (API) can be read as the wrong kind. Each side's density type should be kept on the sheet along with its figure.

Today the LoadableQuantity type holds a VesselData and two doubles, LoadingDensity and DischargingDensity, each raised through SetField. Nothing records how either figure was entered. A figure typed for one type means nothing under another, so the stored number alone is ambiguous. I'm adding a DensityType enum with Density, SpecificGravity and ApiGravity, and one property per side. Loading and discharging can legitimately differ, so a single shared type would be wrong. Both go through SetField like the existing fields, so bindings get change notifications. Density is the enum's first member, which makes it the default. Sheets saved before this change should therefore probably read as plain density.

Other places probably need updating too: Clone, the persistence of the sheet, and the calculator's combo, whose SourceUpdated clears the density. The test should pin the round trip. It changes the loading type to ApiGravity and checks that the density is cleared. It then types 32 and 0.86, applies the quantity to the sheet, saves and reloads. The reloaded sheet should have vessel "Supra Ocean", ApiGravity at 32, and Density at 0.86.